The camera and group loading code in the report form has some needless steps. It builds an empty DataSet that gets thrown away right after, and a temporary string array that is used only once before it is handed to a ListViewItem. The code should read more directly and allocate nothing wasted, while every list, combo box and checked-list item it fills keeps the same contents.

Two places do the same thing: they create a new System.Data.DataSet and then overwrite it straight away with the result of GroupCam.GetGroupName() or GroupCam.GetUserCamName(groupID). The first allocation is never used, and it makes readers think the empty DataSet matters. Declaring the variable and assigning the returned DataSet in one statement removes that noise. Setting the variable to null first would add nothing either, since it is assigned on the next line. Likewise, in the config-loading loop the local `array` only carries rowFromConfig[0..2] into the ListViewItem constructor. Passing the array literal inline makes that plain, and I keep the same -1 image index.

Behaviour should not change. The same three split fields go to the ListViewItem in the same order, and dsGroup.Tables[0] and dsCam.Tables[0] are read from the same returned objects. One edge case stays as it is. If GetGroupName or GetUserCamName can return null, Tables[0] would have failed before, and it still will, because the discarded empty DataSet never protected against that. No callers need changes because everything touched is local. A test, if one exists, should check that listViewCameraConfig rows, comboBoxGroup entries and listViewCamera items hold the same values for a given config and database as they do now.